The journal entry test checks deletion by loading every entry with SelectAll and scanning for the deleted number. That is slow and depends on whatever else sits in the table. The deletion check should rest only on the entry itself. There should also be test coverage showing that SelectOne on a journal that does not exist returns an empty table.

Right now, after Entry(number).Delete(), the test builds a fresh clsJournaleintrag on conn_journale, calls SelectAll, and asserts that no row has a journaleintragnr equal to number. That drags in the whole table just to confirm one row is gone. It also adds a second path, SelectAll, to the test, even though the test already checks the update through Entry(number).SelectOne(). Asserting that the same SelectOne returns zero rows is tighter and is consistent with the earlier checks in the test.

That swap only works if SelectOne returns an empty table for a missing key rather than throwing or returning Nothing. So I want that contract pinned down directly as well. I'll add a separate Fact that builds a clsJournal with iJournalnr set to -1, which probably never exists, and asserts zero rows. It opens and closes conn_journale in a Try/Finally like the other tests do, so the connection is always closed.